When an assessment has detail rows but none of them has an assigned value (VALORASIGNADO is null in every row), computing the total fails because the empty sum cannot be converted to a number. That case should be handled like a missing assessment and give an empty string, not an error.

Right now, when dtDetalle has rows, I call Compute("SUM(VALORASIGNADO)") and pass the result straight to Convert.ToDecimal, then format it with "0.##". If every VALORASIGNADO in the table is null, the DataTable aggregate returns DBNull.Value. Convert.ToDecimal throws on DBNull, so the method fails for an assessment that exists but has nothing assigned yet. The comment already says an empty string means no assessment or no detail rows, and this case fits that meaning.

I'll store the Compute result in a local and only convert and return it when it isn't DBNull.Value. Otherwise execution falls through to the same path the no-rows case probably takes, which presumably returns the empty string; I should confirm that the code after this block really ends in "". I'll also update the comment to list this case. A test should cover a table whose VALORASIGNADO values are all null, which should give an empty string. It should also cover mixed null and non-null values, which should still sum to something like "7.5".